This handler file for list-control actions does not build against the current shared model and controller enums. It refers to keyboard modes, mailbox message IDs, UI states, labelling types and test-setting update kinds under names that those enums probably no longer define. Please bring every reference in this file in line with the names the enums define today. Adding an operator, picking a remote site, choosing a label source and selecting a custom limit, cable or connector should all keep behaving as before. Until this is done the project does not compile, and none of these screens can be used.

This file handles what happens when the user picks or adds an entry in a list control. In each case it calls into the model mediator facade and passes an enum member that says what kind of thing is being sent. Adding an operator opens the multiline keyboard with KeyboardMode.Operator and a 40-character limit. A remote site chosen in SelectionAddManage mode is posted with MailboxMessageE.SITE_NAME_FROM_REMOTE, and the state then moves to UIStates.SYSTEM_LOCAL_ADD_MANAGE_MENU. The memory label reset uses LabelingTypeE.MEMORY, and a list file uses LabelingTypeE.FILE. The limit, copper cable and connector selections push test settings with LimitFileUpdate, CableTypeUpdate and ConnectorTypeUpdate.

Those identifiers do not match what the shared enums define now, so the file fails to compile. The same mismatch is probably present in the sibling handlers. The fiber cable handler uses FiberCable and MemoryBased where FxCable and SimpleLabel are expected. The site keyboard helper uses KeyboardMode.AlphaNumeric where Full is expected. The about screen uses UI_State_Eula and KeyboardMode.Password. Because the cause is the same everywhere, I fix each file the same way: I map every stale name onto the member that the current enum actually has. I do not add aliases or a compatibility layer. Aliases would keep two sets of names alive, and the enums are the shared contract that the receiving side switches on.

These are the mappings for this file. KeyboardMode.Operator becomes Full. SITE_NAME_FROM_REMOTE becomes TemporarySiteNameString. SYSTEM_LOCAL_ADD_MANAGE_MENU becomes Setup_ProjectSettings_SiteEdit. MEMORY becomes SimpleLabel, which fits the existing comment that the label reverts to a "counter" label. FILE becomes ListBasedTesting, which matches the lbtFileName that is set right after it. LimitFileUpdate becomes CuCustomLimitAndGroup, CableTypeUpdate becomes CuCable, and ConnectorTypeUpdate becomes CuConnector. All the other arguments stay as they are: the prompt text, the default string, the multiline flag, the 40-character limit, the memory settings, the site name and the order of push-then-sync-then-back.

The keyboard mode needs the most care. Moving from a mode named Operator to Full could widen the set of characters the user can type. The code right after the keyboard call already trims the input to operator rules before the duplicate check, so the stored name should still follow those rules. Even so, I want to confirm that this trimming is really what enforces the rules, and not the keyboard. For the site path, whatever screen is bound to Setup_ProjectSettings_SiteEdit has to read the name back from the mailbox under TemporarySiteNameString. Otherwise the site selected on the remote side would arrive empty. That consumer still needs a look.

The rest of the project has to use the same names. The sibling handlers I mentioned need the same treatment. I also need to remove any using directives that no longer resolve, as the fiber and about-screen files do with Sigma.Controller.Client and the WhiteBox and Info namespaces. I will search the project for any remaining uses of the old member names so that none are left behind.

A build is the first check. Beyond that, a test should pin down a few things. The operator add path should still reject blank and duplicate names after trimming. Picking a remote site should leave the expected name in the mailbox under the new ID and land in the site-edit state. Selecting a limit, cable or connector should call PushManagedTestSettings with CuCustomLimitAndGroup, CuCable and CuConnector, then push settings to the remote side and step back exactly one UI state.